Submitting the add-user screen for an email that already exists overwrites that user's name, note and roles with whatever the form holds. It should only change the password. There is also no test that a user added this way can actually sign in and see the expected menu.

Today the add command checks that email and password are present and calls CreateOrChangePassword. It then always calls SaveUser with the form's Name, Note and the roles whose toggles are set. If the screen is used to reset the password of an existing account, that account's roles and details get replaced by the form's values, probably losing its roles. I'll guard the save with _repository.GetUser(Email) == null, so an existing user only gets the new password. I won't merge form fields into the stored record, because empty form values would still overwrite real data. Whether GetUser treats email case consistently probably still needs a look.

In the existing admin test, I'll keep the add-user view model in a variable. I'll set Email and Pwd, execute AddCmd, sign in with those credentials, and assert the flyout shows About, School Map, School Statistics and Resources. That pins down that a new user is saved and can sign in.